In the startup tests in InicioTestes, the check that the main window is locked is duplicated in at least two tests. It checks that the start-backup button is disabled and that the login menu item reads "Login". I want that check written once and reused, so the meaning of "locked" stays the same everywhere. Test behaviour should not change.

Two tests repeat the same block. One is the test that locks the screen after logging in; the other is the wrong-password test, which then enters an empty password. Each runs an action through Tela.Executa that asserts p.cmd_inicia_backup.Enabled is False and that p.LoginToolStripMenuItem.Text equals "Login". If the locked state ever gains another condition, every copy has to be edited by hand. I'll move the block into a private shared helper that takes the zalrelio.Principal instance and runs the same assertions inside Tela.Executa, so they still execute on the UI thread as they do now.

I'm keeping it a plain helper that asserts directly rather than one that returns a boolean. That way xUnit still reports which property failed and what value it had. The unlocked check, which expects "Bloquear", appears only once in the lines I'm changing, so I'll leave it inline for now. Other tests in this class may repeat the locked check too; the first test's name suggests it also locks, and it is already one of the two that will call the helper. No new behaviour needs testing: the existing tests should pass exactly as before.